When a member is attached to a bill, the front-desk price totals go wrong. Changing a dish's count does not reprice the line, and recalculating can apply the member's rate again. Member bills should always show the correct discounted totals, however often they are recalculated.

The pricing routine branches on ParamInfo.MEM_ID. When it is "0", it resets lbMember to "会员：" and works out default prices for every row of dtConsum, adding PriceZ times Counts into txtPriceY. Otherwise it goes straight to the member path, which loads the member and the type's IsDiscount from TBMenberInfo and TBMenberType. So for a member, the row prices are never rebuilt from the counts. The member path then probably applies its rate to whatever values are already on the rows, which leaves a changed count unpriced and compounds the rate on each recalculation.

I could copy the default pricing into the member branch, but that duplicates logic. Instead I'll always run the default pass and then apply the member adjustment only when MEM_ID is not "0". That way the rate always starts from fresh base prices. The default block also resets lbMember, so I still need to check that the member path sets its own label text afterwards. A test should order on a table with a member, change a count, recalculate twice, and see the member price applied exactly once to the new count.